Two behaviours are broken and untested. When AdMob has no interstitial to fill and neither Chartboost nor Unity Ads has one ready, the ad fallback keeps asking AdMob again without end. Picking the Engine item does not tilt the engine hood to the intended -50 degrees. Both need fixing and regression tests.

The existing ad test only checks that ShowChartboost ends up showing an AdMob interstitial when the other networks have nothing. With AdFailedToLoad wired straight back to ShowChartboost, a no-fill from AdMob probably goes through ShowUnityAds back to AdMob, so the chain never stops. Once the failure handler only falls back when Chartboost or Unity Ads actually has an ad, and otherwise just caches a Chartboost interstitial, the test should set InterstitialAd.NoFill, clear the recorded ads, call ShowChartboost again and assert nothing is shown. That also shows the call returns instead of looping.

For the engine, ItemPicker builds new Quaternion(-50,0,0,0) from raw components, which is not a -50 degree rotation about x. Quaternion.Euler(-50,0,0) is. Unity reports that angle as 310 in eulerAngles, so after ActiveItem 2 the test should check EngineHood's localRotation.eulerAngles.x against 310 with a tolerance of 1 decimal place to absorb float error.